The universe map has no display setup for free-area missions, so it can't present them the way it presents the other mission types (frame, list styling, difficulty, name, icon, cleared state). Free areas should appear on the map with their own label and look.

The universe map builds a table of per-area-type display data with Add calls. Each entry pairs an AREA_TYPE value with an AreaTypeData holding a localisation key, a universe frame model, list frame font and texture names, and lambdas that read a mission's difficulty, name, icon and control flag from OriginData.Missions and UserData.UFlag. There is no entry for AREA_TYPE.FREE_AREA, so free-area missions have nothing to look up. That probably means a failed lookup or missing visuals wherever the map resolves a mission's area type.

I'm adding one more entry and not writing special-case code elsewhere, because the table is clearly the extension point. The text key is UNIVERSEMAP_AREATYPE_FREE, and the frame is UniverseFrame2 with list font and texture set 1. The accessors use ProperLv for difficulty, Area for the name, then Icon and ControlFlag, like the entry just before it. Still to check: the localisation key exists, the referenced assets exist, and free-area missions carry a valid ControlFlag index. A test should confirm that a FREE_AREA mission resolves to this data and shows the right name, level, icon and flag state.